Several cooldown screens work out "share of the wait still left, in percent, rounded up" on their own, and they disagree: the quick-complete path for training activities has no guard for a zero duration. The quick-skip cost for training should follow one shared, consistent rule.

Today QuickSkipTraining reads recovery_time from info.miniParams into a float total. When total is above zero it takes the seconds from unlockTime to status.nextAvailableDate, scales by 100 over total, rounds up with CeilToInt and clamps to 0–100. Otherwise it uses 100. The same formula is repeated in BettingData.GetRemainingTimePercent and in ActivitySelectionController.QuickComplete. That last copy divides by the duration with no guard, so the copies have already drifted apart.

I'll put the rule in one helper in MathUtils, next to CeilIntDiv, which already feeds the gem cost. MathUtils then needs UnityEngine for Mathf. It takes the time left and the total. A total of zero or less gives 100. A negative time left, after the date has passed, clamps to 0. More than the total clamps to 100. For this file the result should be the same as now. A test should check that 30 minutes left of 2 hours gives 25, that one second left gives 1 because it rounds up, that a zero total gives 100, and that a date already past gives 0.